The gizmo code in GameManager that labels each obstacle's minimum and maximum spawn heights is hard to follow. Its locals are single letters: s, b, p and a. The pairing also crosses over. p holds the max point but sits next to a, which holds the min point, and s is the min label but gets reused as the combined "Min-Max" label. Anyone tweaking the editor labels has to trace every variable to see which text goes where. I want the names to say what they hold, with no change to what is drawn in the scene view.

Right now the loop over Obstacles builds two strings and two points for each obstacle. s is the "Min" text and b is the "Max" text. p is the world position at levelStartPoint's y plus Positions.max.y, and a is the same at Positions.min.y. If max and min y differ by more than 0.05, it draws b at p. Otherwise it overwrites s with a combined "Min-Max" string. In both cases it then draws s at a. The logic is fine. The trouble is that the one-letter names don't line up: "b" means max, "p" means max and "a" means min. That is easy to misread when touching the offsets or colours.

I'll rename the four locals to minLabel, maxLabel, maxPoint and minPoint. I'll keep reusing minLabel for the combined text in the else branch instead of adding a third variable. The combined label is drawn at the min point either way, so "minLabel" still describes what is shown at minPoint. A separate variable would mean either restructuring the final DrawTextBox call into both branches or adding a conditional, and that is more change than a readability pass needs. The existing comment about drawing one combined label when the heights nearly match already explains the reuse.

Nothing else should change. The 0.05 threshold, the DrawTextBox arguments (offset Vector2(distance,0), sizes, font size 7, Color.green) and the distance increment of 3.5f all stay as they are. These are method locals, so no other code can refer to them. I still need to check that the new names don't shadow a field of the same name on GameManager. If one existed, the compiler would accept it silently and a later edit could get confusing.

There is no behavioural test for gizmo drawing, and the output should be identical. The check is that the project compiles, plus a quick look in the scene view. Each obstacle should still show a max label at the max height when the range is wider than 0.05, and a min label, or the combined "Min-Max" label, at the min height, with labels still spread horizontally by distance.